The layout designer no longer lines up with the updated element model and format-edit helper, so it does not build. A reel's artwork setting is now optional on the element. Price-of-play weight choices are applied to the element differently. The helper that applies a format edit takes its flag under a different name. The property panel and the orientation and format commands need updating so that choosing "Draw with" or "Weight" still commits the right values and orientation changes still apply the new box, with undo unchanged.

Right now the reel panel builds its "Draw with" combo from the plain ReelArtwork values and commits straight into Artwork. With Artwork probably now a nullable ReelArtwork, the combo's choice type and current value no longer agree. I could widen the combo helper, but projecting the values to ReelArtwork? keeps the helper generic and matches the property's type. The list still holds only the real enum members. Whether the panel should offer an explicit "unset" entry is a separate question, and I am not deciding it here. The current value may be null, so I still need to check how AddCombo shows a value that is not in the list.

The price-of-play weight commit currently writes Weight = TextWeightChoice.ValueOf(v). A weight choice now seems to carry more than one field, or to need element-specific handling. So I hand the whole element to TextWeightChoice.Apply and let it return the updated record, rather than picking out one field here. That keeps the mapping in one place. It also means a test should check that each PriceOfPlayChoices entry round-trips: Of followed by Apply gives back an equal element.

ApplyFormatEdit now takes its flag as useBefore, and the call sites currently use raiseChanged and toSelect. The orientation change and both multi-selection loops pass useBefore: false so the after state is applied. They then call UpdateHandles explicitly, and the loops push a CompositeSourceEditAction. Tests should confirm that an orientation swap keeps the box centre and that a single undo restores both the orientation and the box.